When a person name is split into first and last name, the parts come out swapped for two of the four name styles. LastNameFirstName_WithDelimiter takes the last name as the first name, and FirstNameLastName_WithoutDelimiter does the same in reverse. This includes the default setting when none is configured. Each style should pick the parts in the same order in which names are joined for display.

Right now the switch on PersonNameStyle sets firstIndex and lastIndex by whether the style has a delimiter. Both WithDelimiter styles use 0/1, and both WithoutDelimiter styles use 1/0, as the comment claims. But the split parts come in the order the name was joined, probably by PersonNameFormatter, and that order depends on which part is written first, not on the delimiter. So LastNameFirstName_WithDelimiter reads the last name as the first name, and FirstNameLastName_WithoutDelimiter does the same. The other two cases happen to be correct.

I'll key the indices on the name order. Both LastNameFirstName styles get firstIndex 1 and lastIndex 0, and both FirstNameLastName styles get 0 and 1. I'll also rewrite the comment. An unset setting is probably treated as LastNameFirstName_WithDelimiter, which now gets 1/0. The default branch stays at 0/1. Tests should cover all four styles: format a known name, split it back, and check that the first and last names round-trip. There should also be one test with the setting left unset.